When a character or item is spawned into a level and placement onto the grid fails, the spawned object is still returned and left in the scene. Callers believe the spawn worked, and an orphaned GameObject stays around with no grid slot. Failed spawns should leave nothing behind and should report failure to the caller.

Each of the three spawn methods in LevelController creates a behaviour. For characters it may also trigger the spawn animation. It then calls TryAddObjectToGridAndLevel and returns the object regardless of what that call says. TryAddObjectToGridAndLevel already returns a result carrying PlacementSuccessful and CreationFailed, but nobody reads it. So a blocked or invalid target position still hands back a live object that isn't registered on the grid or in the level. That object can be drawn or touched even though the level's state doesn't know about it.

The fix is to read the result in all three places. When placement failed or creation failed, I destroy the spawned gameObject and return null. This matches the existing null return used when the behaviour can't be created, so callers already have to handle null. Whether every caller actually checks for null still needs a look. Destroying is only valid if TryAddObjectToGridAndLevel doesn't register the object on a partial failure. That also needs checking, or the level could keep a dangling reference. A test should spawn at an occupied or invalid position and assert that the method returns null and no extra object remains in the scene.